Tapping a resource on the resources bar while in the blade shop (KnifeBuyScreen) should open the props shop (PropsBuyScreen) with the matching prop already picked, so its description is on screen. Today that path does not reliably end on the right prop, and it may throw errors. Tapping from inside the props shop should keep working as it does now.

Each resource handler in ResourcesBarController follows the same steps. It plays the click sound, sets isPropsSence to whether the current screen is PropsBuyScreen, calls GoProps_Knife, and then, if propEvent is not null, calls propEvent.ButtonClick with that handler's prop: Config.PropsList[4], [1], [7] and the second-to-last entry. The guard checks only whether a propEvent reference exists. It does not check whether the props screen is the screen the player is on. Coming from the blade shop, that reference probably belongs to something that is not the live props screen, so the click either lands in the wrong place or fails. It then fights with whatever picks the prop once the new screen loads.

isPropsSence is computed two lines above, before GoProps_Knife, and already says what I need. So in all four handlers I guard the immediate ButtonClick with isPropsSence instead of the null check. I am not adding new state. When the player is not on the props screen, the selection has to come from the screen-change path; I should confirm GoProps_Knife or the props screen's startup really does pick the requested prop. A test should start on KnifeBuyScreen, click OnFruit, wait briefly, and then check three things: the loaded level is PropsBuyScreen, PropsClickEvent's DisplayMsg text equals PropsList[4].P_Dis, and no errors were logged.